In the scheduler's printed day view, the all-day area cells of each column come out too wide, growing wider for columns further to the right. Also, the extended rows appear to pile up when layout is recalculated. Printed all-day areas should match their column widths, and each recalculation should start from a clean row set.

Where the all-day area bounds are set per column, the code builds a Rectangle from Columns[i].Bounds.Left, allDayAreaBounds.Top, Columns[i].Bounds.Right and allDayAreaBounds.Height. Rectangle's third argument is a width, not a right edge. So every all-day cell is as wide as its column's right coordinate, and later columns overflow far past their own bounds. The fix is to pass Columns[i].Bounds.Width there. I keep the Rectangle(x, y, width, height) form, which also matches how the height argument is already used, rather than switching that one call to Rectangle.FromLTRB.

In CalcRowsInfo, VisibleRows and Rows are cleared first, but ExtendedRows and ExtendedRulerRows are not. RowHeight is boundsHeight divided by rowCount + ExtendedRowCount, so the extended rows are probably rebuilt later in the method. If so, a repeated layout pass would append to leftovers from the last pass, so I clear both collections alongside the others. A test should check that each column's AllDayAreaBounds width equals its Bounds.Width. It should also check that the extended row counts stay the same after running layout twice.